The end-to-end test for the task scheduler covers backup copy, e-mail, debt and clean-up tasks, but never the task that imports an access-punch file. Nothing checks that, within one scheduled run, a punch file is read into access events for the right person and device. Nothing checks that the clean-up which switches off people absent for 30 days spares someone whose entry was just imported. I want the test to cover the import task and that interaction, so a regression in either shows up in the same run as the other tasks.

The test builds one schedule with tasks of types 0, 1, 3, 5 and 2, all due at the same minute. It sets `CfgLimpezaDesligarPessoasDias` to 30 and checks that the member `socio` ends in state "3", switched off by the clean-up. There is no task of type 6, the punch-file import, and no person who should survive the clean-up. So the case where the clean-up must not disable someone who just came is never checked.

I add a type 6 task whose parameter is the path of a file written into `pasta`. The file has one line: the registration number, today's date in dd/MM/yyyy, 08:00:00, "entrada" and the device code, separated by semicolons and ending in a line feed. Because the file names the device by its code, the equipment has to exist before the file is written. So I move the `equipamentos` insert up and keep its code in a variable, and the scheduled communication reuses the same `equip`. I strip spaces from the `Unico` values for the code and the registration number. Those values go into a delimited text line, and a space there could easily be trimmed or mis-split by the reader.

Order matters. I put the type 6 task before type 2 in `ids` and mark clean-up as last, because the scheduler probably runs due tasks in creation order. If clean-up ran first, the new person would be switched off before the entry existed, and the test would only show that ordering, not the import. I still need to check how the scheduler really orders tasks due at the same time. The imported rows in `eventos_acessos` point at the equipment, and probably block deleting it afterwards. So I register a delete of that device's events with `d.AoFim`.

The assertions pin down three things. First, exactly one access event exists for `frequente`. Second, `socio` is in state "3" while `frequente` stays in "0", checked together so both outcomes of the clean-up show in one line. Third, the existing count of tasks that ended 'OK' now includes the import task, since it covers every id in `ids`. The second part of the test, where the same minute runs again and nothing runs twice, now also covers the import not being repeated.